The save methods in the data layer, SaveOriginAction among them, copy their parameter into a one-letter local `o` and then use that alias everywhere. It adds a line and a meaningless name, so a reader has to map `o` back to the parameter each time. The methods should read directly in terms of their named parameter, and their SQL, arguments and results should stay exactly as they are.

SaveOriginAction assigns oOriginAction to a local `o` and reads everything through it. When ACTION_LINK_CODE.GetValueOrDefault() is 0, it runs the INSERT into ORIGIN_ACTION through Scalar. That statement takes ACTION_CODE, ACTION_NAME and ORIGIN_ID, falls back to MAX(ACTION_CODE)+1 when ACTION_CODE is 0 or null, and returns ACTION_LINK_CODE. Otherwise it calls Save with ACTION_NAME and ORIGIN_ID. The alias is a plain reference copy of a class instance, so it adds no behaviour. I'll drop it and write oOriginAction in every place. Renaming the parameter to `o` would be shorter, but it would also hide its meaning in the signature. The same pattern is in SaveOrigin, SaveCostCodeMaster, SaveUnit, SaveGroups, SaveBranch and other save methods, so I'm changing them all the same way.

The one place to watch is SaveCostCodeMaster, which writes COST_CODE_ID back onto the object. That works the same through the parameter, because `o` and the parameter point to the same instance. Nothing else should change: not the SQL text, not the argument order, and not the -1 failure results. Existing tests for both the insert branch and the update branch, including the returned ids, should still pass unchanged.